Every menu screen repeats the 960-pixel reference screen width as a bare number in its top bar, bottom bar and background widths. If the reference resolution changes, each copy must be found and edited by hand. Layouts should derive these widths from one definition, with unchanged rendering.

In infoScript, TOP_W, BOTTOM_W and BKG_W are each the literal 960f, the width of the reference screen the GUI is laid out against. The same literal sits in storeTeamSelectionScript, playMenuScript, shopMenuScript and MainMenuScript. A comment here already explains the bottom bar's position in terms of the reference screen, 640 - 100 = 540. I'll point the three widths at a REFERENCE_WIDTH constant so the bars and background follow whatever reference resolution is defined. A constant rather than a runtime Screen.width value keeps these as compile-time consts in the same coordinate space as the other hard-coded offsets.

REFERENCE_WIDTH has to be declared somewhere every one of these classes can reach. That declaration still needs checking. It must hold exactly 960 so nothing moves. In playMenuScript and MainMenuScript, BOTTOM_Y becomes REFERENCE_HEIGHT - BOTTOM_H, which needs a height constant of 640. Any test should confirm that every bar and background rect comes out identical at the reference size.